The comments explaining which timesheet statuses share a list icon use status names that no longer exist in TimesheetStatus, such as Verified, WaitingConfirmation, AllWritten and Applied. They should name the actual enum members, so readers can tell which statuses look alike in the list.

The icon mapping branches on TimesheetStatus values. The Awaiting branch returns the "\ue941" glyph with a note that it shares that icon with Verified. The Signed branch returns "\ue936" and says WaitingConfirmation, AllWritten and Applied share it. None of those names match the members the code actually tests. So someone tracing why two rows look the same has to guess which current status each old name meant. I check the other branches of this method to confirm which statuses really return each glyph. The Awaiting icon should pair with Pending, and the Signed icon should cover Signed, Locked and Cosigned. I then rewrite the two comments with those names.

This is a comment-only fix. The glyphs and conditions stay exactly as they are, so nothing visible changes. I keep the existing branch headings and touch only the sharing notes. The same stale naming appears in the editability comment on the personal assistance page, where Confirmed and NeedsAlteration become Cosigned and Locked to match the actual check. Other files probably need the same sweep. No behaviour changes, so no new test is required. A status-to-icon test that asserts which statuses share a glyph would keep these comments honest.